After the reports form closes, clicking "return to main menu" on the parent window can still call back into the closed, disposed form. The parent also keeps a reference to it. Whatever the form hooks onto the parent when it opens should be fully released when it closes.

Right now the constructor passes LoggedInUserLabel_Click to LoginDialog.OpenLoginForm. It also subscribes returnToMainMenuToolStripMenuItem_Click to Global.AppParentForm.returnToMainMenuToolStripMenuItem.Click. The close path, just before Dispose, detaches a handler with an unclear name. It also hands a different unclear-named callback to FindAnimalDialog. A -= only removes a delegate that matches the one added, meaning the same method on the same instance. If the names differ, the removal quietly does nothing, and the parent menu item keeps calling into the disposed form. That is exactly what the close-path comment says the removal is meant to stop.

I could keep the constructor as it is and point the close path at the existing handlers. I prefer to have both sides name the same methods. The menu click goes to CloseReports, and the login and find-animal calls both get AppParentForm_Resize. The attach and detach then read as a matched pair. Those two calls probably register and then unregister a callback, but that still needs a check. The close path changes in the same way. A test should open and close the form, possibly more than once. It should then confirm that clicking the parent menu item invokes nothing on the closed instance, and that the parent's handler list is back to where it started.